The opaque slot structs that hold GC handles for native event callbacks have names like NativeTicket, NativeScalar and NativeCopyHandle. None of these say which event a slot belongs to. That makes it easy to pass the wrong slot type and hard to read code that handles callback memory. The slot types should be named after the event they serve, so every alloc, get and free call is clear at a glance.

Each callback dispatcher block is allocated with Module1.@new. The word at offset 0 holds the GCHandle of the event delegate, and the word at offset 4 holds the sender's NativeHandle. Module1 reads and writes that first word through typed pointers such as NativeTicket* for ProcessDataEvent and NativeScalar* for GenerateEvent, and each alloc, get and free overload is keyed on those types. The structs all have the same layout, a single private int. Their names carry no meaning, so the only link between, say, NativeTicket and the filter callback is convention. I'm renaming every slot type after its event: ProcessDataEventHandle, GenerateEventHandle, ErrorEventHandle, DsGraphErrorHandle and the rest. The layout stays a single int, so the offset arithmetic, the alloc/copy/free semantics and the marshalling with VCL_SetMethodProperty do not change.

I'm renaming the types rather than adding aliases or comments. The typed overloads then keep catching mismatched casts at compile time, and the names document the pairing. Every cast site has to move together: the AddReff methods in ALGenericGen and SLGenericFilter, the Module1 dispatch functions, the Destroy* callbacks, and the copy overloads. NativeHandle keeps its name because it is already generic on purpose. A build is the main check. A test should still confirm that adding an event handler, firing it, and removing it frees both slots without a double free.